Sway package cells break when the server's payload is not quite what the cell expects. If "product_action_offset" comes as a string such as "1" rather than the number 1, the popup content text and the background image fail, even though the priority lookup next to them already copes with both forms. A popup entry with no "notify" array, or an empty one, throws while the priority is read. A timed item whose payload has no "recycle" key throws once its timer runs out. The cell should tolerate all of these and keep rendering.

In the popup branch, SwayPackageCell reads the "notify" entry at the index given by "product_action_offset" in two ways. The priority lookup and the "content" checks go through itoa, which parses the offset, so "1" and 1 both work. The popupText.SetText call and the WebCache.Cache.GetTexture call for "image_url" cast the offset with (int) instead. A comment by the SetText call even says the offset must be a JSON number there. So an offset sent as a string passes the content check and then fails on the very next line.

The direct fix is to use this.itoa at both cast sites and rewrite that comment so it matches. I prefer this to making the server always send numbers: the priority comment already promises that both forms are accepted, and only two reads break that promise. Beyond those two reads, the priority lookup assumes "notify" exists and is non-empty. I'll guard it with swayContent.Keys.Contains("notify") and a Count > 0 check, the same Keys.Contains style the file already uses for "content". If the guard fails, post_sway.priority simply isn't set. is_popup_flag and flag_for_only_popup are still set as before.

The recycle check inside the timer block casts swayContent["recycle"] to int with no presence check. A missing key there probably throws once timer_long goes negative. I'll add a Keys.Contains("recycle") test before the cast, so a missing key means "don't recycle." The "live_seconds" read inside that branch is only reached when recycle equals 1, so I'm leaving it alone.

Caveats: the guard on the priority read doesn't protect the later content, text and image reads, which still index "notify" directly. Whether a popup without "notify" ever reaches them depends on the flow between those blocks, and that still needs a look. An offset outside the array's bounds is not handled either. Tests should cover these cases: an offset of "1" and of 1 giving the same content text and image URL; a popup payload with no "notify", and one with an empty "notify", not throwing on the priority read; and an expired timer with no "recycle" key not restarting the timer.